Registering an app whose version has only major and minor parts (for example 2.1) fails instead of being stored as "2.1.0". Reading the suite registry while another process is writing it also returns an empty list, so installed apps briefly look uninstalled. Both should behave sensibly, since the launcher relies on this registry to show what is installed.

Register formats the version with version.ToString(3). For a Version built from two components, Build is -1, and ToString(3) throws an ArgumentException, so the entry is never written. I want missing parts treated as zero. Rebuilding the value from Major, Minor and Math.Max(0, Build) and calling ToString() gives "2.1.0" for a two-part version and keeps "2.0.0" unchanged. A test should register DockPDF with new Version(2, 1) and expect "2.1.0" from Find.

Read opens the file with shared read access, but when a writer holds it exclusively the open throws an IOException. The single catch turns that into an empty list. A launcher refreshing the installed section at that moment would drop every app. I'll wrap the read in a retry loop that waits 50 ms after an IOException, for 20 attempts in total, so about one second. That probably matches how Update waits for the lock, but I still need to check. File.Exists stays inside the loop. On the final attempt, and for any other exception such as UnauthorizedAccessException, the general catch still returns an empty list, so Read never throws. Thread.Sleep blocks the caller, but for at most about a second.